The motivation grid form, with its four want/have quadrants under a result area, no longer builds. It is written against an older layout and data-access style. It casts connections to a database context, reads from a "start" object, and sets banner properties on the grids that the record grid does not offer. It also has a bare statement in its load routine and no field declarations. The form should compile again and use the same conventions as the other detail forms. It should load motivations into the cloned connection, register them, and show each quadrant filtered to the current result area with the shared grid layout.

Right now the constructor builds three layouts from ResourceFilteredView and calls AttachTo and SetOrientation on each. LoadData calls base.LoadData(on) and then has a bare TypedInformationForm; line, which is not a valid statement. When loading is switched on, it casts GetDatabase() and GetStart().GetDatabase() to DatabaseContext and merges ResultAreas().Motivations() using SelectCriteria(). It registers that collection through an AppointmentCollection cast and then builds four MotivationRecordSource objects from GetDatabase(). Each grid gets its source through Tables() and its setup through InitialFilter(GetStart().Setting(220L)). The designer section sets MessageBannerText, WorkingBannerText, UseMessageBanner and UseWorkingTextBanner. Nothing declares components, the layouts, the sources, the panels, the grids or the labels.

The other detail forms are being moved to one pattern, and this form has fallen behind it. That pattern reads ClonedDatabaseConnection().SomeTable.LoadRecords(CurrentDocument().GetDatabase().SomeTable, DetailRecordSelectCriteria()) and then RegisterRecordTable on the same typed table, with no casts. The contact, goal-action, task, benefit and risk forms all follow it. For motivations the matching table is Wishes. I will follow that pattern here and drop the one-off Merge path rather than try to keep it working. Keeping it would mean keeping the DatabaseContext and AppointmentCollection casts, and the rest of the code base is getting rid of those. The record sources switch to ClonedDatabaseConnection() and DetailRecordSelectCriteria() as well. That way the grid edits land in the clone, which is also where the registered table lives, and not in the document until the user saves.

For the grids I use the RecordGrid API the sibling forms use. That is SetDataSource for binding and ApplyGridLayout(CurrentDocument().GetGridLayout(220L)) for all four quadrants, since they already shared setting 220. In the designer code the message and working banner text become SetHintText and SetCaption with the same encoded strings, which I leave untouched. The two boolean flags become SetAllowSort(true) and SetShowRecordNumbers(true). I am not certain that pairing matches what the old banner flags did, so it needs a look against how the other converted grids are set up. The layouts become Springer, set up through its ContainerControl and Orientation properties, and the 1.0 weights stay the same so each half and each quadrant splits evenly.

The bare TypedInformationForm line becomes a typed local, ResultArea resultArea = TypedInformationForm. It is probably a property returning the owning result area. The local is unused for now, but the statement then compiles and still reaches the owner form as before. I also declare every field the form uses at the bottom of the class, including components initialized to null. The Dispose override probably relies on components, as the contact and notes forms now do, and that still needs checking here.

Order matters. LoadRecords has to run before RegisterRecordTable, as the existing comment says, so the registered table already holds the copied rows. RegisterDetailRecordType(29, ...) has to point at the same cloned Wishes table. Each source must filter on CurrentRecordId() and on its own MotivationType: WantAndDontHave top-left, WantAndHave bottom-left, DontWantAndHave top-right and DontWantAndDontHave bottom-right. When on is false, nothing beyond the base load should happen. Some comments still mention the start database and start setting; I will reword them if they now mislead.

A test should load the form for a result area that has motivations of all four types. It should check that each grid shows only that area's rows of its own type, and that every grid gets layout 220. It should also confirm that an edit in a grid changes the cloned Wishes table but not the document's table before saving.